The game library scan drops games it should keep. When two different titles ship an executable with the same file name, for example two Steam games that both use otro.exe, only the first one survives and the other disappears from the list. That is also why library counts come out too low. The scan should still collapse the same game found by several launchers into one entry, but it should keep distinct titles that happen to share an executable name.

Today GameLibraryDetector.Scan collects games from Steam, then Epic, then Battle.net. It drops entries with a blank name and then deduplicates through a HashSet keyed on the lowercased ExeName, falling back to Name only when ExeName is null. So "Otro Juego" and "Otro Juego 2", which both resolve to otro.exe, collide and the second is silently lost. The key is too coarse. An executable name is not a unique identity. I'll make the key the executable name joined with the display name and a separator, lowercased, with a null ExeName treated as empty. Matching only on Name would merge different games that share a title. Matching on the full path would stop cross-launcher duplicates from merging, and preventing those is the point of the dedup. Combining the two keeps "same exe, same name" merged and lets same-exe, different-name titles through. The separator stops two different pairs from running together into the same string. The comment above the dedup needs rewording to match.

In the test I'll add a second Steam manifest, 731, in the Biblioteca library, whose install folder also holds otro.exe, with a different name. The expected IDs then gain steam-731 after steam-730, and the Biblioteca library count goes from 1 to 2. That pins both the kept entry and its library attribution.